Start and finish times on a work batch are shown day-first, for example "5/03/2024 13:30". When the text is typed back or round-tripped under a month-first culture such as en-US, it is read in the wrong order: 5 March becomes 3 May, or the text is rejected. The text should always be read back day-first, whatever the user's culture, so that times are stored correctly.

At the moment setStartText and setFinishText in FunctionBatchViewModel hand the string to DateTime.TryParse. That follows the current culture's field order. Under en-US, "5/03/2024" is taken as May 3, and a day above 12 fails to parse, so startTime or finishTime is silently left as it was. The displayed text is day-first, so parsing should not depend on culture order. I'll use TryParseExact with a fixed pair of patterns, "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm", and hold them in a static array next to the time fields. Single-letter d and M accept both "5" and "05". AllowWhiteSpaces tolerates stray spaces. I keep CurrentCulture only for the separators.

The row type in Yummy.Work has the same two setters, so it gets the same patterns and comment. A test should switch CurrentCulture to en-US, round-trip StartText, and set FinishText to "5/03/2024 13:30". It should then assert 08:00 and 13:30 on the fifth, and restore the culture before asserting.